When a ladder fight is won, the saved fight number for that tier should advance up to that tier's own last fight and then mark the tier completed. Today the cap comes from whichever tier was loaded most recently. So progress can overshoot, or complete too early, when another tier was loaded last.

IncrementLadderFight reads the saved "CurrentLadderNo" value for the tier and increments it. It then compares the result against Globals.gMAX_LADDERFIGHT: at or below that bound it saves the new number, otherwise it takes the completion branch. The existing comment already says the global is set by whichever tier loaded last. That means the bound is not reliably this tier's last index. If the player looked at a different tier, or some other code loaded one, the check uses the wrong limit.

The smallest fix is to construct a Ladder for this tier before the comparison. That probably sets gMAX_LADDERFIGHT to this tier's last index, as the comment implies, though I still need to check the constructor to confirm it does. Passing the bound in as a parameter would be cleaner, but it would touch every caller.

Constructing the ladder may have side effects: it leaves the global pointing at this tier afterwards, and it may do extra loading work. Callers that relied on another tier's value still need a look.

A test should load tier A, then increment tier B at its last fight, and expect completion based on B's length.